Hidden-object scenes should only accept an object once it is shown in the object list. The scripted beach solution clicks the shell before it is listed. It needs to keep reaching the map, its dialog and the victory screen under that stricter rule.

Today BeachFound clicks the anchor, two coins, the hat and the shell back to back, then the map, before waiting for its dialog and pressing Return. Once an unlisted object stops counting, the shell click lands before the shell has entered the list, so it is probably ignored. The map and victory then never follow, and every test built on BeachFound breaks. I could reorder the clicks, but the shell probably only appears after an earlier find frees a slot. So the right fix is to let the list update: a 1.5 second pause right after the hat, with the other clicks unchanged.

The shadow-scene test in SceneTypeTest changes alongside. After the ghost dialog it now goes back down to the cave and finishes the remaining clicks before the all-completed chat appears. A test should pin down that the full beach sequence still reaches the victory. A click on a not-yet-listed object should still behave like a miss.